The designer code for this LanneRia.Controls control still builds its list view setup from TelriRo.Applications.Lists.ListViewOptions and ListViewColumnDefinition. Those list types now live in LanneRia.Controls, so the designer code does not compile against them. The control should build and show its hidden "ColumnHeader" column settings as before, using the LanneRia.Controls list types.

InitializeComponent creates a listViewOptions1, a ColumnDefinition and a ListViewColumnDefinition, all fully qualified under TelriRo.Applications.Lists. It sets the column's text to "ColumnHeader", makes it not visible with width 140, and assigns an array holding that one column to ColumnDefinitions with a SortColumnIndex of -1. The options type and the list-view column type now belong to LanneRia.Controls, so those names need to point there. Because the designer writes full names, a using directive would not help. I qualify the options declaration, the column declaration and the array element type with LanneRia.Controls. ColumnDefinition stays under TelriRo.Applications.Lists, because only the two list-view types move.

The array type has to match whatever type ColumnDefinitions is now declared with on the LanneRia options class. I still need to check that, and whether other designer files in the project reference the old namespace. A build of the project is the real test. After that, opening the control should show the same hidden column and unsorted state as before.